The per-sample increment in the shading-band generator is named `operationDelta`. The name says nothing about what the value is, so it is hard to check the code against the comment above it. Rename it so it plainly reads as the angular step between samples. Behaviour must stay exactly the same.

The method computes bandStartAngle, then divides bandOmega by Math.Max(halfHeight-1, 1) to get the angle increment between consecutive samples. It fills `shadows` with Math.Sin(bandStartAngle+i*increment) through a fixed pointer. The comment already describes this value as spreading one band width of angle over halfHeight samples. The variable name `operationDelta` doesn't match that: "operation" is vague, and a reader has to trace the loop to learn it is an angle. I'll rename it to `angleStep`, which fits the comment and sits naturally next to bandStartAngle and bandOmega.

This is a pure local rename. The variable is declared and used only within this method, so nothing else has to change. The arithmetic is untouched, including the Math.Max guard for heights 1 or 2. Any tests that pin the sine values for small and typical heights should pass unchanged. I won't add new tests.